The water-heater class enumeration is a mess. The same heater class goes by different names in different places: descriptive names, numbered duplicates such as "GasStorageWaterHeater1" and "…Others1", and short codes like GS or XE. Some names are misleading, such as "SmallGasStorage" for a class rated with the small electric standard. I want every place to refer to each class by its standard CEC code, so that the minimum-efficiency defaults, energy-use calculations, form flags and compliance report all agree.

In this method, when the boiler is set to a gas or non-gas type, the code switches on Boiler.CECDHW() to fill in defaults. Storage and instantaneous classes get EnergyFactor from the AllStandards UEF functions. The two electric resistance cases get RecoveryEff 0.98 and LE_SB standby. Three gas storage variants get RecoveryEff 0.80 and LG_SB standby divided by Input. The case labels are names that only make sense locally. "SmallGasStorage" feeds SE_UEF, which takes no input argument. The numbered gas variants say nothing about which class they are. The energy-use switch, the form's enable flags and the PLB report mapping each use yet another vocabulary. So there is no reliable way to tell that they mean the same class. I am replacing them all with the short CEC codes: SG, SE, IG, IE, HP, LE, LIE, LG, LIG, IDG and LHP. A label then names the standard function it calls, so SG goes to SG_UEF and LE to LE_SB.

I keep the behaviour of each branch as it is and only relabel the cases. I have to make sure each old name maps to the class the branch actually computes, and not to whatever its old wording suggested. That matters most for SE and for the LG, LIG and IDG group. Every other switch and comparison on CECDHWType needs the same renaming, plus the classifier that picks the class. A test should check, for each class code, the EnergyFactor or the RecoveryEff/Standby pair this method assigns. That includes 0.98 for LE and LIE, and 0.80 with LG_SB/Input for LG, LIG and IDG.